In the text report preview, the mouse is only mapped to a block position: the index returned for the hovered table is its position among the rendered blocks. Generated reports can contain sub tables, so that number drifts from the report's own list of included tables, and actions that rely on the hovered table hit the wrong one. Hovering a table, or any of its sub tables, should identify that table in the report's included-table list, and -1 should still mean no table is under the mouse.

Today TableAtMousePosition walks mTables.Children, hit-tests each block against its ActualWidth and ActualHeight, and returns the loop index i. The blocks are built one per entry of report.GetGeneratedReportTables(), so i is a position in the generated list. That list can hold sub tables, which makes it longer than IncludedTables and shifts every index after the first sub table. Callers probably use the number as an index into the included tables, so they end up off by some amount. Nothing on a block records which table it came from, so the hit test has nothing to map back with.

I'll store the table in each block's Tag while building it. On a hit I cast the Tag to IReportTable, take ParentTable when it is set and the table itself when it isn't, and look that up in Controller.ActiveTextReport.IncludedTables with ToList().IndexOf. That needs System.Linq. Counting blocks with a running counter that skips sub tables would rely on ordering assumptions; the Tag lookup doesn't. If the table is somehow missing from IncludedTables, IndexOf returns -1, which still means none. I'm also updating the doc comment. The other panels need to rebuild on ChangeType.ReportTables, and one list also on selection and report creation. A test should show that hovering a sub table returns its parent's included index and that tables after a sub table are not offset.